In the native platform wrapper, the screen-brightness getter and setter keep their value in a local named `temp`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

Today GetScreenBrightness calls the Java static "GetScreenBrightness" through the current activity and stores the result in `temp`. If that value is below zero, it replaces it with 1.0f and returns it. SetScreenBrightness clamps its argument with Mathf.Clamp01 into another `temp`, then passes it to the Java "SetScreenBrightness". In both methods the local holds a brightness, so I rename it to `brightness`. That lets the comments and the code say the same thing.

This is a rename only. The `< 0` check, the 1.0f fallback, the clamp, and the Java method names and arguments all stay as they are. I keep the local in the getter instead of returning the call inline, because the negative-value fallback needs it. The same tidy-up runs elsewhere: redundant return locals in the platform manager go away, and `v3` becomes `euler` in the player rotation code. No new tests are needed. Existing behaviour should still hold: negative readings map to 1.0, and out-of-range inputs are clamped.